The roles controller no longer builds. The model-role enum now spells the sub-agent role as Subagent, which is what the Hermes role adapter and the other adapters use, but the controller still refers to the old SubAgent spelling. The num_ctx hint expression also does not compile. I want the controller to build again with exactly the same behaviour as before. The Subagent assign and clear endpoints, the editable and advanced-link flags on the role cards, and the overlay hint must all keep working.

The controller refers to ModelRole.SubAgent in five places. The Subagent assign endpoint passes it as the role in the RoleAssignment given to adapter.ApplyRole. The clear endpoint passes it to adapter.ClearRole. The card builder uses it when it decides which roles are editable, maps it to "/admin/cost-controls/background" for the advanced link, and checks it before showing the overlay hint while subagentOverlayActive holds. The Hermes adapter keys its RoleKeys and its GetRoleAssignments switch on ModelRole.Subagent, so the enum member is probably now Subagent and every old reference fails to compile. I am only changing the spelling. There is no reason to keep a SubAgent alias alongside it, since one name for the role is less confusing. I still need to search the rest of the project, including tests and any serialized role names, for other SubAgent references.

The context hint has a separate problem. The line `var ctx = entry?.RecommendedNumCtx is > 0 ? entry.RecommendedNumCtx : null;` gives the conditional a bare null in one branch. It has no target type because it is assigned to var. That only works if RecommendedNumCtx is already nullable, so it is probably a plain int. Casting the null branch to int? gives the expression a type and leaves the logic alone. A positive value passes through. Zero, a negative value or a missing matrix entry gives null, which matches the comment above the line. Since `entry?.` is guarded by the pattern, dereferencing entry in the true branch is fine.

Tests should cover three things. Assigning and clearing the Subagent role reaches the adapter with ModelRole.Subagent. The Subagent card is still editable, links to the background cost-controls page, and shows the overlay hint only while the overlay is active. A num_ctx of 0 or a negative value gives no context hint, while a positive value is passed through.